When a prefab is loaded for the first time, `ResourceManager.LoadResource` hands the caller the cached template itself. Anything that caller does to its object, such as activating it or destroying it, changes the cache and every later clone. Every caller, including the first, should get its own independent instance.

On a cache miss, `LoadResource` stores the loaded object `o` in `objPrefabs` and then calls `callback(o)`. A cache hit calls `callback(GameObject.Instantiate(objPrefabs[name]))`. So the first caller holds the template object itself. If that caller activates it, later clones probably come out active as well. `OnDispose` probably destroys the cached templates, which would also destroy the first caller's object. The existing test depends on exactly that, since it expects `first == null` after dispose. The simplest fix is to make the miss path hand out `GameObject.Instantiate(o)`, the same as the hit path. Then both paths behave the same, and the comment that explains the old asymmetry can be deleted.

The test has to change to match. It should activate `first`, load `second`, and assert that `second` is still inactive. It should also assert that `first` survives `OnDispose`, because `first` now belongs to the caller and not to the cache. I still need to check whether any other callers depended on getting the template back.